The placement-pricing rule test misdescribes what it checks. The SMG price of 100 is explained as "other types don't count", but it is really the SMG's own +25%. The test should state the rule correctly and stay focused on defected units counting.

The test places two ARs and one SMG. It then asserts 150 for an AR and 100 for the SMG, with the comment that other types don't count. Once the SMG is removed, its price drops to 80. So the 100 is 80 plus 25% for the one SMG on the field, not a base price untouched by the ARs. The comment reads the number the wrong way, and I want it to say that the SMG's own copy raises the price while the ARs add nothing.

I also want the test narrower. It asserts the AR price of 150 three times: on placement, after one AR is killed, and after defection. Only the last is what this part of the test is about, that defected ARs still count on the enemy side. I keep that one and drop the earlier AR checks, including the fallen-body one. Whether those cases are still covered somewhere else needs a look before they go. The TakeDamage comment should just say the base is taken and both ARs are down, which is what DefectFallenUnits returning 2 confirms.